In foodRequest, the rotation used when spawning request objects is named playerRotation, though it has nothing to do with the player. The name misleads anyone reading the spawn loop. It should be named for what it holds, and spawning behavior must stay exactly the same.

Inside the loop over requestNum, each request starts with requestPosition copied from transform.position and a local Quaternion.identity that is set per slot. Case 1 shifts the position and tilts it to 60 degrees on z. Case 2 shifts it the other way on x and tilts it to -60 degrees. The quaternion then goes to Instantiate along with requestObj. Calling it playerRotation suggests it comes from or affects the player, but it only orients the request object. Naming it requestRotation pairs it with requestPosition and makes the loop read clearly.

This is a local rename. The variable's three uses are the two eulerAngles assignments and the Instantiate call, and all must change together. Case 0 keeps identity. requestID and requestObjList are untouched. It matches the naming cleanups in buildManager and gameManager. No behavior changes, so the only check is that it compiles and requests still spawn at the same positions and angles.